The space and feed identifier types that feed constructors take now live under the CalvaDor.MessageContracts namespace, not Server.MessageContracts. The BuiltInFeed constructor still names the old location, so it needs to follow the move for the code to keep compiling and stay consistent with the other feed types.

The public BuiltInFeed constructor takes a SpaceId and a FeedId that it fully qualifies as Server.MessageContracts.Features.Spaces.SpaceId and Server.MessageContracts.Features.Feeds.FeedId. It passes them, along with name and slug and FeedType.BuiltIn, to the base Feed constructor. The message contracts are moving to CalvaDor.MessageContracts, and DockerFeed and the Create/Modify feed commands are being requalified the same way. If BuiltInFeed keeps the old prefix, it probably stops resolving, or it ends up pointing at a type the base constructor no longer accepts.

The smallest fix is to keep the fully qualified form and only swap the prefix, matching the other feed types. I am not reaching for a using directive, because the fully qualified names probably sidestep a clash with same-named types, and adding a using could bring that clash back. Only the parameter types change. The protected parameterless constructor that EF Core needs, the base call and FeedType.BuiltIn stay as they are. The build is the main check, and an existing test that constructs a BuiltInFeed should still pass.